Submitting the auction field setup page fails in ordinary cases. If the total-number-of-fields box is empty or not a number, the page throws an exception. If a formula dropdown has no selection, or its text has no bracketed suffix, the page also crashes. On top of that, the page sends the user on to the editable-field page with the auction id from the query string, which can be missing, rather than the id shown on the page. Submitting should work without errors and always carry the auction id along.

Right now btnsubmit_Click takes the auction id from Request.QueryString["AuctionId"]. Then it calls saveprebidfield and insertformula, and redirects to AddEditableField.aspx. saveprebidfield runs Convert.ToInt32 on TxtTtlContField.Text, so an empty or non-numeric value throws. insertformula builds the formula string by calling Substring(0, IndexOf("[")) on the selected item of ddlFormula1fld1, ddlFormula1fld2 and ddlFormula1fld3. A null SelectedItem gives a null reference. Text with no "[" makes IndexOf return -1, so Substring throws. The form already keeps the id in TxtRfqID, and both methods assign ObjBLPrebidfield.AuciD from it. Using TxtRfqID.Text for the redirect keeps the redirect consistent with what gets saved, and it holds up if the query string key is missing or spelled differently.

I'll guard the inputs instead of wrapping everything in try/catch, so a real database failure still shows up. In saveprebidfield I'll switch to int.TryParse and return early when parsing fails. That skips saving the prebid fields entirely, and I think that's better than storing a made-up zero. In insertformula I'll check that all three dropdowns have a selected item and that each item's text contains "[" before building anything. If any check fails, the method returns without inserting a formula. ddlOperation1 is used as-is with no Substring, so it doesn't need the same guard. The redirect still runs in both early-return cases.

Tests should cover several cases. A non-numeric or blank field count should save nothing and still redirect. A missing or unbracketed dropdown selection should insert no formula and raise no exception. Valid input should still produce the same formula string and saved values as before. The redirect should carry TxtRfqID's value.